Nothing checks what happens when a random accident event deals more damage than an airplane has durability left. That case should bring the plane down cleanly. The fighter should fall, durability should end at zero rather than below it, and the fall should be announced. A regression test should guard this.

The play tests already cover random events and the event dice tables. They don't pin down the case where the damage from an accident outruns the airplane's remaining durability. This is where bugs tend to hide: durability going negative, the fighter staying in its normal state, or no fall message. I'm adding only a test here. Whether the current code gets all three right still needs a look, and the test will show it.

I follow the existing pattern. I start a game with Play(). I replace randomEventData_ with a single entry built by the Random helper with FLAG_DAMAGE. I then use AddScriptRandomEventUnit to schedule that event on the second unit of myGroup_ at offset 0 with a value of 200, which is probably far beyond any airplane's durability. Within 40 frames of output, the test asserts three things. The text "坠落" appears. The airplane's durability_ is exactly 0, which catches a missing clamp. The fighter's state_ is Fighter.STATE_FALL.